The internal static class holding the built-in Excel function descriptions is called DirtyFlagMap. The name says nothing about what the class does, so readers of formula parsing and writing code are misled. It should get a name that says it is the function specification lookup table, and every caller should use that name.

DirtyFlagMap is the internal static class in FlexCel.Core whose dictionary holds all built-in Excel functions. Callers use StructComplex(id) to get a TFunctionSpec by id, InitMainMenu(name) to look one up by name, TestQuantize and WithFallback during token decoding, and DbgEnd to bound the range in its error message. A reader seeing DirtyFlagMap.StructComplex(4) in the UnaryMutator branch of this token conversion would guess it has to do with change tracking. That is wrong. I'm renaming the class to FunctionSpecTable, which matches the TFunctionSpec values it returns, and I'm fixing the comment here that mentions the old name.

I'm leaving the member names such as StructComplex and InitMainMenu alone. Renaming them as well would widen this change a lot. This is a pure rename, so behaviour must not change. The class itself, the UnaryMutator constructor, the lambda and user-function paths that use entry 255, the token decoder, and the XlsAdapter callers that use the fully qualified FlexCel.Core name all have to be updated together. A full build plus a search for any remaining DirtyFlagMap references is the real check. Existing formula round-trip tests should still pass unchanged.